The test suite drives the Load Samples form in three places, and each copy does it its own way. One test class keeps a private helper. The fixture inlines the same steps. The automation tests pick the invoice option by a control index instead of by its caption. This duplication is brittle. Test code should pick a sample by its caption through one shared routine that every test class can use.

Right now ProgramFixture's run routine opens frmLoadSamples inside its OnUi block. It checks the option whose Text equals pSample and clicks cmdLoadAndReturn. It reads chkConsolidatedInputNO just before that click. InputTests has a private LoadSample with the same four steps. AutomationTests.InvoiceSettings does it again, but it sets _OptsTrans_0 directly. That quietly assumes the first option is the invoice one, and it breaks if the buttons get reordered. The helper in InputTests would be the natural one to reuse, but it is private to that class, so the others can't reach it.

I'll move it onto ProgramFixture as a public shared LoadSample. That fits because the fixture is already the shared hook every test class reaches for. Making it shared means it can be called without a fixture instance. The fixture's own run routine then calls it. I keep the consolidated-input check ahead of the call, so it still comes before the click. InputTests drops its copy and calls ProgramFixture.LoadSample. InvoiceSettings calls it with "Invoice". The helper uses Single on the caption, so a caption that is missing or appears twice still throws instead of silently picking the wrong sample. The helper touches forms, so it has to be called on the program's thread, and I'll note that in its summary. The existing tests cover the change: the load-each-sample test and the invoice automation tests should pass as before.